The G2 board powers an IriShield USB iris camera, but the app treats the G2 as having no iris scanner. Choosing iris capture on a G2 only shows "No iris scanner for device type G2." We want the G2 to capture both eyes with that camera, show the scanner in the iris test, and support enrolling and searching by iris just as the IdentiFI devices do. Without this, G2 users cannot use iris identification at all.

Right now `IsIrisDevice` returns true only for IdentiFI types, and `DoIrisScannerActivity` always opens `IrisCaptureIdentiFIActivity`. Any other type gets the "No iris scanner for device type" alert and nothing more. The G2 goes through `IsSICUIB`, so it lands in that branch even though its board drives an IriShield camera. The fix needs a capture screen built on the Iddk2000 API. It should capture the right eye and then the left, and write each as PNG to the names passed in the intent. It should also follow the IdentiFI screen's auto-logoff and test-mode handling. `IsIrisDevice` should accept `IsSICUIB`, and `DoIrisScannerActivity` should choose the activity class by device type. Keeping one entry point is better than adding a separate G2 code path, because callers already route through it and pass the same extras.

The existing dispatch test checks the refusal message using G2. Since G2 now has a scanner, it should assert that G2 opens the new activity, and it should move the refusal case to a type that still has no scanner, such as IB.

Through the whole app, the new test should check several things. The iris test opens the new screen from MainActivity. Device info shows the scanner serial. Enrolling Jane Doe with iris works. Searching with the same eye gives a Hit that names her, and a different eye gives No Hit. One edge case matters: a capture started and then backed out of must not add a result row. So after the final back, I assert that there are exactly two rows and no third.